Loading the saved level leaves the storage container and the save file stream open after the read. A later save or a second load can then fail or find the file locked. Both should always be released once loading finishes, even if reading throws.

In the load path, the code opens a StorageContainer named "Nightmare" and, if saveFile.nm exists, a read-only FileStream that a BinaryReader reads the level from. Neither local is scoped for disposal. Releasing them therefore depends on every exit path remembering to close them, and an exception skips that. An open container probably blocks the next OpenContainer call, and a lingering stream can keep the file locked for the save path. I am not touching which device the container is opened on here.

I'll use using declarations instead of block-form using statements or try/finally. They dispose at the end of the enclosing scope on every path, including exceptions, without re-indenting the reader logic. The stream is disposed before the container because its enclosing if block ends first. The BinaryReader can stay as it is, since disposing the stream underneath it is enough. If it is closed explicitly later, the extra dispose is harmless. This needs C# 8 or later, so the project's language version still needs a check. A test should load twice in a row, and load then save, and confirm neither fails and the file isn't left locked.